AS_DataRequest lets a bad Data argument, anything other than DBNull or an object array, escape as a raw InvalidCastException. Its own comment promises the method's error handling reports that case. COM callers should get the same reported error as every other failure in the call.

Today AS_DataRequest turns Data into an object array before it enters its try block. DBNull becomes a one-element array holding an empty string; anything else is cast with (Object[])Data. The comment already says that a failed cast should be reported by the last handler. Because the cast sits outside the try, though, an InvalidCastException skips the FaultException handler and the ones after it, and reaches the COM caller untranslated. I'm keeping the conversion as it is and moving it inside the try. _arr is declared before the try and set to null. Converting Data some other way, such as wrapping a scalar into an array, would change what the provider receives, so I'm not doing that.

A null Data is not DBNull and casts cleanly to a null array. It still goes through to com.AS_DataRequest as before. I still need to confirm what the last catch turns an InvalidCastException into. A test should call AS_DataRequest with a scalar such as 5 and expect that reported error, not InvalidCastException. It should also check that DBNull and a real object array still reach the server.